The Wisconsin state pages, including this Schedule H page 3 control, sit in a generic shared namespace instead of a state-specific one. They also construct the shared scratch pad under a class name the TalviRel library no longer uses, so they don't build against it. These pages should live in their own WI namespace and open the current state scratch pad. The comments describing how the state code is read from the control name should be correct.

RALDEREXScheduleHpage3 is declared in NorsaVo.ZentaNex.DalvaLix. When a scratchpad field is clicked, it builds NorsaVo.TalviRel.frmZentaNexScratchPad, passing Name.Substring(5, 2) as the state code. The sibling WI forms have the same pattern, as do RALDEREXScheduleCR, RALDEREXForm1ES and frmSTWIBussIncome. I'll move them all to NorsaVo.ZentaNex.WI together, since they reference each other. For example, ScheduleCR builds frmSTWIOverride by its full name, and moving only some of them would break those references. The scratch pad constructor calls switch to jalriFenStateScratchPad. I keep the six string arguments, the ShowDialog call and the gblnNeedToCallCalculation check exactly as they are, because the surrounding logic should not change. Any remaining fully qualified DalvaLix references elsewhere in the project still need a search.

The comment next to the valvaNix call is wrong today. "RALDEREXScheduleHpage3".Substring(5, 2) is "RE", not "WI". For a name beginning "OLTSTWI", characters 5 and 6 are "WI", so I'll use that name as the example. Form1ES sets its designer Name to "OLTSTWIForm1ES". This page's designer Name probably needs the same check, because the state code and the "WIScheduleHpage3" key both come from it. A name shorter than seven characters also makes Substring throw. A test should confirm that this control's Name yields "WI" and "WIScheduleHpage3". It should also confirm that the scratch pad still opens and that a reported change still triggers recalculation.